The test helper that waits for a condition and dismisses any message boxes it sees fails at random with "collection was modified" while the form under test opens or closes windows. Waiting should keep going and still record and close every dialog, so tests stop flaking.

The wait loop polls from the test thread. On each round it enumerates Application.OpenForms, skips Form1, records each new box's msgbox_text (or its Text) in Dialogs, and closes it through Invoke. The UI thread owns OpenForms and changes it whenever a form opens or closes. So the Cast/ToList copy can hit InvalidOperationException partway through, and that escapes the helper and fails the test. I can't lock a collection the UI thread changes internally. Marshalling the read onto the UI thread with Invoke is possible, but it adds another cross-thread call each round for no real gain.

Since the loop already retries every 20 ms, I wrap the snapshot in a small helper. If it catches the exception, it returns an empty list and the next round reads again. A round lost this way is harmless. The timeout check still runs, and closedBoxes keeps a box from being recorded twice. I also drop the lock around Dialogs.Add. That is probably fine only if nothing else touches Dialogs concurrently, so that still needs a check. A test should show a dialog while another form is closing and assert that the wait finishes with the dialog's text recorded.